The menu slider component is hard to read. Its cached Slider field has a one-letter name, so reading any method means tracking what `s` refers to. The resolution setter has a misspelled local ("heigth"), and the anti-aliasing setter stores the parsed sample count in a vague local called "numb". I'd like these names made descriptive and correctly spelled so the class reads clearly for whoever maintains the settings menu next. Menu behaviour must not change at all: the same ranges, the same displayed text, the same settings applied, and the same save timing.

The component caches its Slider in a private field named `s`. It assigns it in `Awake` and then reads it in several places: the range and wholeNumbers setup, the handle colouring in `OnSelect` and `OnDeselect`, `updateDisplayValue`, `SetQuality`, and `SetResolution`. The single letter tells a reader nothing, and it is easy to lose track of among Unity types. `SetResolution` also has a local named `heigth`, which is a typo. `SetAntiAliasing` parses the first character of the display string into a local named `numb`, which does not say that it is the anti-aliasing sample count.

I'll rename the field to `slider`, the typo to `height`, and `numb` to `sampleCount`. Every use changes along with its declaration. The field is private, so the rename has no effect outside this class. I still need to search the project for anything that touches it by name through reflection or a serialized reference. That seems unlikely for a private non-serialized field, but I should check.

The code raises a broader option. `updateDisplayValue` and the anti-aliasing setter still call `GetComponent<Slider>()` directly instead of using the cached field. Switching them over is tempting. I'm deliberately not doing that here. Those calls run whenever their methods are invoked, and I have not checked whether any of them can fire before `Awake` has populated the field. Changing how they get the slider is a behaviour question, not a naming one, and it belongs in its own change. The same goes for the comment in `SetResolution` about relying on the display strings matching `Screen.resolutions`. It describes an existing assumption, and I leave it as is.

There are a few edge cases to keep intact. `Awake` sets `maxValue` to the length of `DisplayStrings` minus one and then overrides it to 0–100 for percentage sliders. That ordering must stay the same. `OnDeselect` still calls `PlayerPrefs.Save` only when focus leaves the slider. The anti-aliasing parse still reads only `Substring(0, 1)`, so a string like "4x" yields 4. I'm not touching the fact that a two-digit count would misparse. It is a separate concern.

Nothing else should need updating. UnityEvent bindings in scenes reference public methods like `SetQuality` and `SetResolution`, and those names stay the same. A useful check is a play-mode test. It would confirm that a non-percentage slider gets maxValue equal to the count minus one, that a percentage slider gets 0 to 100, and that setting a value updates `ValueDisplay` with the matching string or percent. It would also confirm that the quality and anti-aliasing setters apply the same values as before.